The gate arm eases open and shut at a speed that depends on frame rate. On fast machines it crawls; on slow ones it snaps. It should swing at the same rate everywhere. The vehicle and jeep-wheel animations have the same problem and should behave the same way.

Start schedules UpdateTest through InvokeRepeating every 0.030 s, so the easing step runs on a fixed 30 ms tick rather than once per frame. Inside, the Slerp toward neutralAngle (when open) or gateAngle (when closed) still uses smooth * Time.deltaTime as its fraction. Time.deltaTime is the last frame's duration, not the interval between invokes. So each step's size tracks frame time while the number of steps per second is fixed, and the gate's speed varies with frame rate. The existing comment in Start even says so.

The interval is already fixed, so the simplest fix is to scale by that same 0.030 in both branches. Moving the logic into Update would also work, but it would change when the gate updates. I'll rewrite the Start comment to match. VehicleMotion and SpinJeepWheels mix deltaTime into repeated ticks in the same way, so they get the same correction. The fraction still needs smooth * 0.030 to stay at or below 1, or Slerp just clamps to the target. A test should confirm the gate reaches its target in the same number of ticks at any frame rate.